The invoice extraction JSON mapper throws when the model's JSON has an unexpected shape where an object should be, for example an array, string or null. It should treat such fields as missing and keep mapping the rest of the invoice, not fail the whole extraction.

Today GetString and GetDecimal in InvoiceExtractionJsonMapper call root.TryGetProperty directly. TryGetProperty throws InvalidOperationException when the element is not an object. So if the extracted JSON has, say, a line item or nested section that comes back as an array, a string or null, mapping blows up instead of yielding null for that field. Both helpers already return null for a missing property or a value of the wrong kind, so a non-object root is just another case of "no usable value".

The fix I want is a ValueKind == Object check in front of each TryGetProperty, inside the helpers. Callers then need no extra checks, and I don't have to wrap the helpers in try/catch. Other helpers in the file that call TryGetProperty probably need the same look. Tests should pass arrays, strings, numbers and null as the root and expect null, with no exception. Existing object cases, including numeric strings parsed with the invariant culture in GetDecimal, should behave as before.